The private array-versus-array comparison routines (CompareLT, CompareLE, CompareGT, CompareGE, CompareEq, CompareNe) contain a dead type check. Each one builds a Type from a throwaway local and compares it with a boxed zero. Both branches of that test make the same CompareInto call, so the test does nothing except confuse readers and allocate. I want these methods to read plainly: check the size, dispatch on whether the other array holds double, float or int elements, and throw for anything else. The behaviour that callers see must stay exactly the same.

Right now each of the six Compare methods begins by creating `double d = new double()` and taking `Type t = d.GetType()`. Inside every typed branch it then asks `t.Equals(0d)`, `t.Equals(0f)` or `t.Equals(0)`. The branch on each side of that test calls CompareInto with the same arguments: the cast array, `retArray` and the same comparison operator. Whatever the test returns, the same code runs.

The test itself is misleading. It compares a System.Type object with a boxed numeric value, so it can never be true, and the else-branch is always the one that runs. Someone reading the code could assume it dispatches on element type, but the real dispatch is the chain of `as` casts to INumArray<double>, INumArray<float> and INumArray<int>. Since both branches are the same, I can drop the check, the local `d` and the variable `t`, and keep one CompareInto call per type. That cannot change any outcome.

I also thought about a different fix: making the check mean something, for example by comparing `t` with typeof(double) to choose a faster path. No second code path exists to choose, though. Each branch makes the same CompareInto call, and overload resolution already picks the right generic instantiation from the static type of `dd`, `fd` or `id`. A real type check would be new logic with nothing to guard. Deleting the check is the honest fix.

Everything else stays as it is. The size check against `arrb.size0` and `arrb.size1` comes first, and the IndicatorMatrix is built with `(s0, s1, true)`. The cast order is still double, then float, then int, and the NotImplementedException with `ArrayExceptStrings.notImplementedType` is still thrown for any other element type. In CompareGE the float branch has a comment about scalar overloads handing off to CompareXXValue helpers. That comment sits in an odd spot, but it is unrelated, so I leave it alone. The same pattern exists in the companion class, built there on a float local `a` whose Type is stored in `intype`, around CompareLessThan, CompareLessOrEqual and the rest. I am cleaning that one up in the same pass so the two stay consistent. I should also look through the rest of the project for other `GetType().Equals(` comparisons against literals.

There are few edge cases. Since the removed condition never affected control flow, mismatched shapes, unsupported element types, and arrays whose element type matches neither `d` nor `t` all behave as before. The only observable difference is that each call no longer allocates a boxed zero for the pointless Equals.

Tests should fix the behaviour in place rather than the implementation. For each of the six operators, comparing against an INumArray<double>, an INumArray<float> and an INumArray<int> of the same shape should give the expected indicator values, element by element. Mismatched sizes should still fail the size check; I need to confirm which exception it throws, because the context does not show it in this file. An array of some other element type should raise NotImplementedException. Because these methods are private, the tests would probably go through the public comparison operators or methods that call them.